The consent UI code, and the message handling in PatientListCtrl, have several places where a boolean comparison is wrapped in a conditional that just returns true or false. There are also two places where the image view control is cast to Control before Hide() is called, though the cast looks unnecessary. This noise makes simple "Y"-flag checks and viewer hiding harder to read, and invites copy-paste. I'd like these spots written plainly, with exactly the same runtime behaviour for print mode, dual-view permission, certification use, popup detection and viewer hiding.

The consent screen decides several things from "Y"/"N" strings. For the monitor view setting, ConsentExecuteInfo["printYN"].Equals("Y") is passed through a conditional that returns true or false. The dual-view permission compares the result of consentWebService.getDualViewMode with "Y" the same way, and it does this in two places. shouldPassCertify comes from getCertUseYn in the same pattern. In PatientListCtrl, isPopup is built from a substring before the delimiter, again with the redundant conditional. Each of these expressions is already a bool, so the conditional adds nothing.

All of these are string Equals or string == comparisons. That means removing the conditional cannot change a value. A null entry in ConsentExecuteInfo would still throw from .Equals in the same place. The == comparison against a web service result still gives false for null. So I'm not worried about edge cases in the boolean cleanup. The one thing I want to keep in mind is that the strings stay case-sensitive, and I am not touching that.

The casts are the part that needs a real check. The code calls ((Control)this.imageViewCtrl1).Hide() both in the viewer-reset path guarded by pDoInit and in the routine that clears the current preview consent. A cast like that is usually harmless. But if imageViewCtrl1's own type declared its own Hide with the new modifier, the cast would be choosing Control.Hide on purpose, and dropping it would quietly switch which method runs. Before I simplify the call to this.imageViewCtrl1.Hide(), I need to look at that control's class and make sure it doesn't shadow Hide. If it does, the cast stays. If it only inherits Control.Hide, dropping the cast is just cleanup.

I'm deliberately not reworking these call sites beyond that. One could pull the two identical getDualViewMode checks into a helper, or cache the result. That would change how often the service is called and when, which is a behavioural change and doesn't belong in a readability pass. The same goes for the printYN check, which is evaluated once for MoniterViewSetting and again in the following if. I'll leave it as is, because merging them is a separate decision. Other files probably contain the same `? true : false` idiom. I'm changing the ones I've found here and in PatientListCtrl, and a broader search can follow.

There is no new behaviour to test, so the goal is to confirm nothing moved. A check should show that a "Y" printYN still turns on the monitor view and anything else turns it off. Dual view should still start only when the service answers "Y", and certification should still depend on the form code and institution answer. A message such as "Y:text" should still be treated as a popup, and a non-"Y" prefix should not. Clearing or resetting the preview should still hide the image view control.